The DOCX writer gets several shapes and text properties wrong. Brush fill colours come out with red and blue exchanged, while pen colours do not. Polygons never record their outline colour. Rectangles and arcs that reach past the left or top edge of the page get huge positive margins instead of negative ones. Font sizes can be written as negative or fractional half-points. Paragraph spacing fails when no font is given. Angles below -360 normalise to the wrong value. The output should match what was drawn, with colours, positions, sizes and angles all correct.

The pen paths already byte-swap the colour at offset 12 of the pen. They take the low byte as red and move it to the top of the value that goes to ToHexString, so a pen of 0x0000FF becomes "#ff0000". WriteFill does not do this. It passes the brush colour at offset 4 straight to ToHexString, in all three branches: solid, pattern and the default. So a blue brush of 0xFF0000 comes out as "#ff0000". I will compute the swapped string once, before the style switch, and use it in every branch. That way the three branches cannot drift apart again. The demo program sets its yellow brush as 0xFFFF00 to make up for the old behaviour. Once the swap is in place it has to become 0x00FFFF, which is the real yellow.

In the polygon writer, the pen block writes strokeweight but never strokecolor. The outline therefore falls back to the default colour whatever the pen says. I will add strokecolor using the same swapped expression the other pen paths use, next to strokeweight.

DocXInteropWriterRectangle stores the normalised left and top in uint variables, casting the smaller coordinate to uint. DocXInteropWriterArc does the same: it computes (uint)centre minus uRadius, so a centre close to the edge wraps around. Any box that starts left of or above the page becomes a margin of about four billion pixels. I could clamp the values to zero, but that would move the shape. VML accepts negative margins, so the honest fix is to keep these values as int and subtract (int)uRadius. The width and height are already int, and the existing (int) casts where num and num2 are used become harmless.

For the font size, w:sz is currently the raw height times 2 times 72 times dFactor over xDpi, passed through Convert.ToString. A negative LOGFONT height, which means a character height, gives a negative w:sz. Most other heights give a decimal, and Word expects an integer number of half-points. I will take the absolute value and round, so 50 px at 300 dpi still gives 24. The paragraph-spacing check reads *(int*)pLogFont to compare baselines and would fault on a null font. I will treat a missing font as height 0 there, so the decision rests on the baseline difference alone. I should probably check which callers can pass a null font.

ConvertAngle handles values below -360 with (int)angle % 360 * -1 + 360. For -450 that gives -90, then 90, then 450, which is still outside a single turn. The C# remainder keeps the sign of the dividend, so dropping the * -1 gives -90 + 360 = 270, the right equivalent. Values from -360 to 360 are still left alone, and the positive branch is not touched. I will update the doc comment to give the -450 example.

For tests, the polygon test should pass a pen of 0x0000FF and expect strokecolor "#ff0000", and a brush of 0xFF0000 and expect fill colour "#0000ff", so both swaps are covered. The box test should add a rectangle from (50,-40) to (100,50) and expect margin-left 12pt, margin-top -9.6pt, width 12pt and height 21.6pt at 300 dpi. It should also add an arc centred at (50,-40) with radius 100 and expect margin-left -12pt, margin-top -33.6pt and width 48pt. The existing single-element lookups for rect and arc become First and Last. A check on ConvertAngle with -450 giving 270, and on w:sz for a negative height, would also be worth adding.